The dye list editor crashes or gets stuck in several ordinary situations. Typing text that is not a number into a numeric cell throws instead of warning and restoring the old value. Clicking one of the first rows, or adding a dye while the list has fewer than eight rows, can fail when the grid scrolls. Saving can fail when a name cell is empty. Loading a completely full dye table can read past its end. After the list reaches 100 dyes, "New" stays off even after dyes are deleted. The editor should handle all of these cases cleanly.

The editor keeps the cell text from when editing began in m_value. The CellEndEdit handler converts the typed value and catches only the overflow case: it shows a "too large" message and puts m_value back. Any other conversion failure, such as letters or a stray symbol typed on the on-screen keyboard, is not caught. That is a FormatException, and it escapes the handler. I am adding a FormatException catch to both numeric branches, the column-1 branch and the columns-2-and-up branch. Each shows "The value is not a valid number." under the same "Wrong Input Data !" title and restores m_value in the same way, so the user sees the same behaviour as for an overflow. I am also updating the m_value comment to match.

Scrolling is set in two places. On cell click, m_indexFirstRow is set to e.RowIndex - 7 so that the clicked row becomes the bottom of eight visible rows. After adding a row, it is set to Rows.Count - 8. Both values go negative near the top of the list or when there are fewer than eight rows. FirstDisplayedScrollingRowIndex will probably reject a negative index. Clamping both values with Math.Max(0, …) keeps the intended "bottom of the view" placement wherever it is possible and simply shows the top of the list otherwise. I prefer this to guarding the assignment with an if statement because m_indexFirstRow is stored as well, and the stored value should stay valid too.

In the save loop, the skip test for built-in rows calls Cells[1].Value.ToString(). The very next statement checks whether that same Value is null, so a null name is clearly expected there, yet the earlier call would already have thrown. Convert.ToString returns an empty string for null. The "*" test then fails, and control reaches the existing null handling as the code intends.

The load loop walks Global.DyeArray until it finds a null or empty name. If every slot is filled, nothing stops the index from running past the end of the array. I am adding m_numberRecords < Global.DyeArray.Length as the first operand of the condition, so the short-circuit protects both name reads.

For "New", the only places I know of that change m_isAllow_New switch it off: for example, after a save that leaves exactly 100 dyes. Probably nothing turns it back on once dyes are deleted, and I should check the delete path to confirm. Rather than scatter set-and-reset logic through every path, I am deriving it in picButtons_Enable from m_numberRecords < 100. That method refreshes the button images, so it seems the right place to decide the state just before it is shown. The check after a save can stay; it becomes redundant but harmless, and its comment loses the word "only", which is no longer accurate. I still need to confirm that picButtons_Enable runs after every add, delete and load, and that m_numberRecords is current at those points.

Tests should cover the following. Typing non-numeric text in column 1 and in columns 2 and 3 shows the warning and restores the old text. Clicking row 0 with a short list, and adding a row to a list with fewer than eight rows, neither throw and leave the view at the top. Saving with an empty name cell does not throw. Loading a DyeArray with every slot named stops at its length. "New" is disabled at 100 dyes and re-enabled after a deletion.